The default report source factory accepts a report source, a report component or a report file path, but not a report source opened through the report application server. Callers holding one cannot serve it in process and must use a file path instead. The factory should accept it directly.

Today CreateReportSource tries an IReportSource cast, wraps a string in a NonHTTPCachedReportSource, and falls back to an IReportComponent's ReportSource. An ISCRReportSource matches none of these, so it reaches the source == null case. NonHTTPCachedReportSource already sends requests other than GetReportInfo through an ISCRReportSource, which it takes from its client document in the Source property. So rather than writing a separate adapter, I'll give it a second constructor that stores a handed-in ISCRReportSource, have Source return that one first, and add a matching branch in the factory after the string check.

The catch is that such a source has no client document. GetReportInfo currently reads the title and record selection formula from ClientDocument. When a source is handed in, it has to skip that and leave those fields unset, and the file name will be null. Other members that touch ClientDocument probably need a look too. A test should open Orders.rptx through ReportAppFactoryClass.OpenReportSource, pass the result to the factory from CreateFactory(""), and check that FindText for "Orders" on page 1 returns 1.